If a controller read or an Updated subscriber throws during a polling tick, the IOStatus timer stays disabled and polling stops silently until something restarts it. A failed tick should not end polling while the poller is still active.

The tick handler turns Timer.Enabled off first, so a slow controller read cannot overlap the next tick. It then fills sStateInfo and AxisData through PopulateBits, raises Updated, and at the end sets Timer.Enabled back to sActive. If PopulateBits or any Updated handler throws, that last assignment is skipped. The timer stays off even though sActive is still true, and nothing resumes polling. I want the re-enable to run whether the body finishes or throws, so I'll wrap the reads and the event in try/finally and put the assignment in the finally block.

I won't catch and swallow the exception. How the timer surfaces handler errors is up to the caller, and hiding faults isn't my goal; keeping the poll loop alive is. Stop during a tick still works, because the finally block reads sActive. A test should make PopulateBits or an Updated subscriber throw while active and check that Timer.Enabled is true afterward. It should also check that it stays false after Stop.